With the Pritenor unit on WiFi, an acquisition session does not follow the unit through an exposure. The unit's reports of waiting, image available and data transfer never reach the host as waiting, finished exposure or reading. The session should track the exposure, fetch the image once it is available, and go back to waiting.

This enum mixes the unit's own reported states with the acquisition states that WiFiDevice maps to the host's ImageStatus. Only ReadyToExpose already aliases a unit state, ReadyForExposure. WaitingForImage, ExposingFinished and ReadingImage have their own values (17, 22 and 23), which are probably never set from the unit's status. So when the unit reports Waiting, ImageAvailable or DataTransfer, WiFiDevice probably finds no acquisition state to map. I will make those three aliases of Waiting, ImageAvailable and DataTransfer, as ReadyToExpose does, rather than add translation code in WiFiDevice. The others keep their numbers.

Aliasing has side effects that I need to check. Any switch that has case labels for both a unit state and its alias will no longer compile. ToString on the shared value becomes ambiguous. Any stored numeric values could also be affected. The session service must also handle the WiFi states. It should map Exposing, Reading, Read, Capturing and Ok/Aborted, and treat Exposed like ImageAvailable so the image is fetched. A test should feed the status handler a sequence of status documents and expect the reports Exposing, Reading, Exposed, then Capturing.